Every server-backed test class, the shop tests among them, copies the same fresh-launch setup and teardown: engine reset, temporary prefs file, server URL, scene registration, pacing. The copies have already drifted apart. All these tests should begin from one identical clean start, defined once.

Today the shop tests own a GameServer on a free port. Their constructor resets Engine, points PlayerPrefs at a temp file, sets GAME_SERVER_URL, registers scenes, turns on pacing and sets Load.isLoad. Dispose undoes all of that and also restores CmBillingAndroid.result. Profile, Activity, Map, Menu, Battle, LevelEnd and Start repeat the same block, with small differences. Only Menu drains GetDataInterface.ReceiveIndex, and LevelEnd probably never sets Engine.paced. So a fix in one class never reaches the others. I want one abstract ServerTest base that holds the server as a protected field, does the full reset including the ReceiveIndex drain, and has a virtual Dispose.

ShopTests then keeps only its own extra: it clears BaiDuStat.events in its constructor. Its Dispose override calls base.Dispose and then resets the billing result. That value is a plain static, so doing it after the engine reset should not matter, though I still need to check that. Shop now also gets the ReceiveIndex drain, which it lacked before. The shop tests must pass unchanged. That shows the shared setup is a faithful superset of the old one.